On the first reel, the fourth, fifth and sixth positions never show the last symbol. Every other symbol turns up there, but that one never does. These positions should be able to land on the full symbol set like the rest of the reel, so spins look and pay as intended.

Right now mathw1p4, mathw1p5 and mathw1p6 pick their value with Random.Range(0, 8). The integer overload of Unity's Random.Range excludes the upper bound, so the values only ever fall in 0 through 7. The material picker after it is a chain of if checks that maps each value to a symbNspriteMaterial from initscript. It probably also has a case for 8, and that case can never be reached. The fix is to raise the exclusive bound to 9 in all three methods, so 8 becomes a possible result. I don't want to shift the values or change the mapping, because the other symbols should keep their current meanings.

I still need to check that each of these chains really has a branch for 8 that points to a valid material. Without it, the renderer would keep its old material whenever 8 comes up. I should also look at the other position methods on this reel, and on the other reels, to see whether they have the same off-by-one. Any win evaluation that reads valw1p4 through valw1p6 has to accept 8 as well. A test should confirm that over many calls, each method gives values from 0 to 8 inclusive, never 9, and sets the material for 8 correctly.